Many client test classes each carry their own copy of the same "run engine frames, sleeping between them, until a condition holds or a frame limit is hit" loop. Only the frame count and sleep differ. Keep a single shared helper so that waiting behaves the same in every test class and is maintained in one place.

This tournament test's Run loops up to the given number of frames while done() is false. Each pass calls EngineLoop.Frame() and then sleeps 2 ms, and at the end it returns done(). The battle, campaign, deck filter, art, remember-me and offline tests hold near-identical copies that differ only in sleep length and default frame count. I'm adding one internal static helper in the CallersBane.Tests.Client namespace that takes done, maxFrames and sleepMs. Each Run stays as a one-line forwarder, so call sites and their defaults stay as they are. Here that means Frames.Until(done, frames, 2).

Some copies count in seconds with waited += 0.01f instead of frames. For those I convert with (int)(seconds * 100) frames at 10 ms. That is probably what the float loop meant, though float accumulation could have changed the exact count by one. The offline tests sit in a different namespace and use the fully qualified name. No new test is needed; the existing tests should still pass within their limits.